The download list item code is hard to read and maintain. The task object it drives exposes operations under meaningless names, so pausing, stopping, cancelling, restarting, deleting the downloaded file, removing the task, reading the current step and reading the remaining time are all unclear at the call site. The "delete all" confirmation also uses a different dialog class depending on run mode, and its name resolves ambiguously. I want these operations to have self-describing names everywhere they are used, and one clearly identified confirmation dialog, with no change in what users see or how downloads behave.

Right now the list item performs these operations on its `taskItem` only through names that say nothing. `imethod_2()` returns the `DownloadTaskStep` and drives `UpdateStatusView`, the progress-text switch, the restart-after-failure check, and the failure-state check. `method_60()` returns a `TimeSpan` for the remaining-time text, where `TimeSpan.MaxValue` means no estimate. `vmethod_6()` runs on pause and `method_7()` on restart. The removal path calls `vmethod_7()` while the task is running, `__n59d53b15fa96993e0fbfa11d()` while it is not finished, `method_61()` when the file should go too, and `vmethod_11()` before the row leaves `Owner.Items`. You can only work out what each one does from where it is called.

I plan to rename these on the task type to names that state their purpose: `GetCurrentStep`, `GetRemainingTime`, `RequestPause`, `Restart`, `RequestStop`, `Cancel`, `DeleteFile` and `Remove`. I could leave the old names and add comments, or wrap them in extension methods. Either way the unclear names would stay as the real API and every other caller would keep using them. Renaming at the source fixes all call sites at once, and the compiler finds every one I miss. The alternative is a separate readable facade around the task, but that adds a layer and changes nothing about behaviour.

This is a pure rename, so the order and the conditions in the removal path must stay exactly as they are. Stop happens only when `State == TaskState.Running`. Cancel happens only when `State != TaskState.Finished`. Delete happens only when `deleteFile` is set. Remove always runs before the row is taken out of `Owner.Items`. In the failure-check block there is a bare call to get the current step whose result is thrown away, right before the same call is stored in `downloadTaskStep`. I'll keep it as a plain rename rather than also cleaning it up, because I'm not sure whether the getter has side effects. The remaining-time handling also stays the same: a single space when the value is `TimeSpan.MaxValue`, otherwise the formatted text.

For the delete-all confirmation, the form-model branch currently builds `FrmCheckBoxConfirmForm` and the other branch builds an unqualified `CheckBoxConfirmForm`. I'll have both use `NewTunesGo.OnlineMusic.CheckBoxConfirmForm`, fully qualified, with the same text, title, button labels and flags. The qualification is probably needed because the short name may resolve to more than one type. I still need to confirm that `NewTunesGo.OnlineMusic.CheckBoxConfirmForm` is disposable and can be shown modally against `TunesGoForm.Instance`, because the form-model branch wraps it in `using`. The result checks after the dialog closes stay as they are.

Other callers have to follow. `DownloadConcurrencyLimiter` checks the current step to count analysing downloads, so it needs the new name. Once the task has a `Remove`, the list view item's own `Remove` would be easy to confuse with it, so I'll rename that to `RemoveItem`, including at the Delete-key handler. The rest of the project still needs a search for remaining uses of the old names, including any overrides, since names like `vmethod_*` look like virtual or interface members.

A test should pin down that behaviour stays the same. Pausing a task issues one pause request. Restarting a failed task reaches `Restart`. Removing a running task stops it, cancels it, deletes the file only when asked, and then removes the row. Removing a finished task skips the cancel. The remaining-time text should be a space when the value is `TimeSpan.MaxValue`. In both run modes, the delete-all dialog should show the same prompt and should trigger the handlers only when the user confirms.